The local variable in the COD_PRO change handler is named `substr`, but it holds a full product code, not a substring. The name misleads readers. I want a name that says what it holds, and the handler's behaviour must stay exactly as it is.

When COD_PRO changes and is not null, OnChanged copies COD_PRO.CodigoProducto into a local named `substr`. It assigns COD_PRODUCTO and then runs two Session.FindObject<Productos> lookups by CodigoProducto to fill DESCRIPCION and PRECIO, taking PRECIO from PRE_05. Nothing is ever substringed, so the name suggests a transformation that does not happen. I'm renaming it to `producto`, the same kind of naming cleanup that the related UpdateVentaTotal change makes with its leftover names.

I'm keeping this to a rename only. The double lookup and the null dereference when no product matches the code are already described in the comment. Replacing them with direct use of COD_PRO would change behaviour, so that belongs in a separate change. A test should confirm that setting COD_PRO still fills COD_PRODUCTO, DESCRIPCION and PRECIO with the same values as before.